The player ticker in the main window fires every 100 ms, but the player's play ticker counts seconds. Each tick is meant to mark one second of playback, so firing ten times a second probably overcounts play time by about ten times. The ticker should fire once per second.

In SetupBassEvents, after the player is initialised, I subscribe the song, subtrack, end and state events, then start two System.Threading.Timer instances. _playerTicker calls UpdatePlayerTicker with a zero due time and a 100 ms period. _waveFormTicker calls UpdateWaveFormTicker every 50 ms. The player's play ticker counts seconds, so the 100 ms period drives it ten times per second. That is the mismatch. The right fix is to make the timer period match the unit the ticker counts. I could instead scale the count inside UpdatePlayerTicker or the player, but that spreads the fix into code I still need to check.

Only the _playerTicker period changes, to 1000 ms. The due time stays 0, and the waveform ticker stays at 50 ms because its smooth redraw rate is separate. I'll update the summary comment to say the player's ticker runs each second. One thing to check is whether UpdatePlayerTicker also refreshes any position display that relied on 100 ms granularity. A test should pin down that one second of playback advances the counted play time by exactly one second.